When the user asks to sync payroll for selected crew but nothing is actually selected, the sync currently runs for the whole pay period. Syncing for selected crew with no crew selected should do nothing, so users don't trigger unintended full-period syncs.

Right now, when isForSelectedCrew is true, the method tries to collect crew ids from the visible view (IsCrewOnBoardDetailsViewVisible or the other branch). If no crew are selected, selectedCrewIds stays null. Further down, a null selectedCrewIds means "sync the whole pay period". So a selected-crew sync with an empty selection quietly turns into a full sync. The null value carries two meanings, and the selected-crew case gets the wrong one.

The simplest fix is to return early when isForSelectedCrew is true and selectedCrewIds is still null. This check runs before the cancellation token is taken and before busy is raised, so nothing needs undoing. I prefer this to using an empty string as a separate marker, because the downstream code's handling of such a value would still need checking. I'll also update the comment so it states both meanings of null. A test should confirm that a selected-crew sync with no selection does not sync, and that a non-selected-crew call still syncs the whole period.